Numbers in the passive tree tooltips always print with Russian separators, so players in other languages see "12,3" where they expect "12.3". Values should print with the number formatting of the game's current language, so tooltips read naturally for every player.

Right now the tooltip helpers Num and PairF in this UI file hard-code CultureInfo.GetCultureInfo("ru-RU") when formatting values. Num prints whole numbers from 100 upward and one decimal below that. PairF takes a caller-supplied format and tolerance. Because the culture is fixed, the decimal separator is always a comma, whatever language the player has chosen. A sibling tooltip file has the same two helpers with the same hard-coded culture, so both need fixing together.

I want one shared source for the number culture on the localization class, L.Numbers, which follows the game's language. Both helpers will use it. That beats passing a culture through every call or switching to InvariantCulture, which would break the Russian display instead. The "0"/"0.0" formats and the color and tolerance logic stay as they are. In the sibling file I will update the comment that cites the ru-RU example to show "12.3". A test should check that 12.34 formats as "12.3" under an English setting and as "12,3" under Russian, and that 123.4 formats as "123".